The sales screen code in DrasaRia.MainMenu carries stale alias imports for CustMember and SalespriceChange. Every caller of AddUCSalesRow also has to spell out AddValue and IgnoreMerge even when it wants the ordinary behaviour. The cleanup should drop the unneeded aliases and let callers add a row with the usual settings by passing only the detail.

This file has using-aliases that map CustMember to DrasaRia.CustManage.CustMember and SalespriceChange to DrasaRia.ItemManage.SalespriceChange. Related files are shedding similar aliases for SalesModel, CustSysCode and a few BLL types. References to DataState are also moving from BelteZo.PosSV to DrasaRia. I am dropping these two aliases here as well. Before I do, I still need to confirm that nothing left in this file depends on them. If something does, the name will now resolve through the plain namespace imports or fail to build.

AddUCSalesRow currently requires AddValue and IgnoreMerge, while upDown already defaults to false. I am giving AddValue a default of true and IgnoreMerge a default of false, which is probably the common call pattern. I could add an overload instead, but that would sit awkwardly beside the trailing params object[] sku. Because defaults can be tricky alongside params, I should check that existing positional callers still bind the way they did. A test should pin down that AddUCSalesRow(detail) adds the row with the merge rules applied and behaves exactly like passing true and false explicitly.